The thumbnail view in the preview control hard-codes its 80-pixel cell size and 60-pixel thumbnail size as bare numbers in many places: layout, drawing, hit-testing, tooltips, double-click handling, scroll-to-item and thumbnail generation. The file already has named cell-size constants, but only part of the code uses them. If someone changes the cell or thumbnail size, the grid layout, mouse hit-testing and drawing will silently disagree. I want every one of these places to follow the single named sizes, with exactly the same behaviour at today's sizes. I also want the visible-range calculation tidied so it is easier to read.

The thumbnail grid gets its geometry from two sources. The scroll-size calculation copies CELL_WIDTH and CELL_HEIGHT into locals and uses them. Everything else repeats the literal 80. That covers centring a thumbnail in its cell, working out which rows are visible, the scroll offsets for bringing a row into view, mouse-down selection, the tooltip hit-test and the double-click column check. Thumbnail creation also passes a literal 60 by 60, both for real images and for the noImage placeholder. Today this works only because the constants happen to match the literals. The comment's example, where width 288 gives 272 / 80 = 3 columns, supports CELL_WIDTH being 80. Nothing ties the two sources together, so one edit to the constants would split layout from hit-testing.

My plan is to replace each literal with the matching constant, and to be careful about axis. Horizontal positions, meaning e.X, p.X, ex and the centring offset ix, divide by or subtract from CELL_WIDTH. Vertical positions, meaning e.Y minus the scroll position, ey, row-to-scroll conversions and the centring offset iy, use CELL_HEIGHT. If I got an axis wrong now, the result would still be correct at equal sizes, and the mistake would only appear once the grid stops being square. So I will check each site by hand. For the thumbnail size I plan to use THUMB_WIDTH and THUMB_HEIGHT. They probably sit next to THUMB_SPACE, but I still need to confirm that they exist and equal 60 so the generated thumbnails do not change size. The local cell_width and cell_height copies add nothing, so I will use the constants directly.

The visible-range method currently computes upperRow, clamps it into upperRow1, and builds iStart and iEnd before copying them into the start and end out-parameters. I will fold the clamp into a single upperRow computed with Math.Max of -scroll_pos / CELL_HEIGHT and 0, and assign start and end directly. The logic stays the same. maxRow is still the control height minus the scroll position, divided by the row height and capped at _cellHeightCount. end is still capped at the last thumbnail index. Since the out-parameters are written on every path, assigning them early is harmless.

The wh_ratio literal written in hex as 0x100 over 0xc0 is the same value as 256f / 192f. Writing it in decimal makes the 4:3 aspect obvious without changing the result.

On edge cases, AutoScrollPosition.Y is non-positive, so -scroll_pos is usually non-negative, and the clamp keeps upperRow at or above zero anyway. The mouse-down guard rejects clicks right of the last column, and points in the margin still clear the tooltip. Integer division by the constants gives the same results as before. Nothing outside these methods should need to change, although any other literal 80 or 60 in the file deserves a quick search.

A test should pin down the current behaviour at the present sizes. At width 288 with 10 items, it should get 3 columns, 4 rows and a scroll height of 320. Hit-testing should map a point such as y 30, scrolled 170, to row 2. Visible-range bounds should be checked at scroll offsets of zero and at the end. Ideally it would also run the same checks with unequal cell width and height, to catch any axis mix-up.